The mini-games end a round by calling die with a bare 0 for a loss and 1 for a win. Readers have to guess which number means what, and a wrong number goes unnoticed. Every game should state its win or lose outcome explicitly and readably.

Right now ChooseCorectPictureForLogicString calls die(0) when _lifeHud.decreaseLifes() reaches zero or below, and die(1) once _asked reaches _toAsk. The same 0/1 convention is repeated across every FendeTo_MainGameScript subclass, including ChooseTheRightRoom, FruitBox, Fridge, PipeGameMain and VegetablePicker. Nothing ties those integers to a meaning. The outcome should instead be passed as a named value, GOOD_BAD.GOOD or GOOD_BAD.BAD, from the EduUtils namespace. That means each game file needs a using EduUtils directive alongside the existing EduUtils.GameUtil ones.

The mapping must stay exact: 0 becomes BAD and 1 becomes GOOD. The loss paths that clear _canClick first keep that ordering. Comments that name die(0) or die(1), as in PipeGameMain, ClickTheCorrectArea and VegetablePicker, need updating too. I still need to confirm how die's signature is defined in the base class. A test should check that losing the last life reports the bad outcome and that finishing all questions reports the good one.